Phase 2 of the AR analysis pipeline loads active payers and plans by comparing the status as a raw integer, 1. That hides what the magic number means and breaks silently if the enum's values change. The filter should say plainly that it wants active payers and plans.

Right now Phase 2 loads payers and plans for the session's organization using `(int)p.Status == 1`. The literal 1 is meant to be the active status, but nothing in the code says so. If the `PayerStatus` enum is ever reordered or renumbered, the filter will quietly pick the wrong rows. Comparing against `PayerStatus.Active` reads clearly and follows the enum if it changes. I'm doing the same cleanup in `GetLastItemsNotFoundAsync`, where the stage is cast to int on both sides. EF translates an enum-to-enum comparison directly, so the casts add nothing.

Before I switch, I need to confirm that `PayerStatus.Active` really has the value 1. Otherwise this would change which rows are loaded. I also need to confirm that `Plan.Status` is typed as `PayerStatus` and not some plan-specific enum, and that the namespace is already imported. A test should seed active and inactive payers and plans and check that only the active ones feed into validation.